The expression evaluator behind the audio bar gives wrong results, or fails, on machines whose regional settings use a comma as the decimal separator. An expression written with a literal such as 0.5, or a variable whose value has a fractional part, can be misread, because numbers are formatted and parsed according to the user's locale. Expressions are written in a fixed, culture-independent notation, so evaluation should give the same result under every Windows regional setting, including German or French.

Right now the evaluator substitutes each allowed variable with values[index].ToString(). IsNumber uses plain double.TryParse, Evaluate parses both operands and formats its result with default culture calls, and the final stack value goes through double.Parse. All of these use the current culture. The comment claims this is fine because formatting and parsing agree. That holds for round-tripped values, but not for literals the author typed into the expression. Under de-DE, "0.5" is probably read with the dot as a group separator and becomes 5. Under other comma cultures it may not be recognized as a number at all.

I could keep the current culture and try to convert literals, but the expression syntax is authored text, not user-facing display. So every format and parse step in this class should use CultureInfo.InvariantCulture. For IsNumber I pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the default styles double.Parse uses. That way the check and the later parse accept the same strings.

Several intermediate results need to survive the round trip. Negative numbers rely on the leading sign that Float allows, and very large or small magnitudes rely on the exponent it allows. Division by zero yields infinity or NaN. Invariant formatting writes those as symbols that invariant parsing should read back, but I want a test for it. AllowThousands means a comma inside a number token would be taken as a group separator, so I should check how tokenization handles commas. The file needs System.Globalization imported. Tests should set the current culture to de-DE and check literals like 0.5, fractional variable values, subtraction yielding negatives, and division by zero.